The list of allowed printer ports is downloaded from a web address that is hard-coded in the source. Moving the list, or pointing a test install at a different copy, means rebuilding the program. The address should come from the application's configuration instead, so it can change per deployment.

Right now the code builds a WebClient with UTF-8 encoding, forces TLS 1.2 and raises the connection limit. It then downloads a fixed address with a "?unique=" GUID appended, so no cached copy is returned. It splits the response on '|' and checks whether portName starts with any non-blank entry. Only the address is the problem. The cache-busting suffix, the split and the prefix match can all stay as they are.

I'll read the base address from ConfigurationManager.AppSettings["PrintersUrl"] and keep appending "?unique=" plus a new GUID. Using AppSettings fits, because System.Configuration is already referenced elsewhere in the project. The config file then needs a PrintersUrl entry, and I still need to check that it is there. If the key is missing, AppSettings returns null, and the request goes to just "?unique=…" and probably fails. It's worth a look at how the surrounding code handles that failure. A test should confirm that the configured value is the address requested.